The GDI+ bitmap helpers and the codec-record vector helpers in Module1 have short names that say nothing: dpp, dsn, dsh, drf, fcd, drg, dvr, dsx, dtm. Anyone reading BitmapFromStream, LoadFromMemory or the codec vector growth path has to open each helper to learn whether it constructs, copies, moves, destroys or loads something. I want these helpers to have names that describe what they do, with every caller and every comment that mentions them updated. No behaviour should change. This should make image loading and codec enumeration easier to review and maintain.

Today these helpers work but hide their roles. dpp builds a GDI+ Bitmap in place on a 24-byte block. It calls GdipCreateBitmapFromStreamICM or GdipCreateBitmapFromStream depending on useIcm, and it keeps the native bitmap and the status after the vtable slot. dsn puts caller memory into a GlobalAlloc block so it can become a bitmap. dsh takes a Gdiplus.Bitmap* into a CBFImage and returns false for null. On the codec side, drf copies a tag_Codec: it takes 16 raw bytes, runs a four-step per-string loop, and copies the 8 bytes at offset 144. fcd does a 152-byte memmove followed by its own four-step loop. drg runs the per-string teardown. dvr copy-constructs a range and returns the end of the destination. dsx appends one record. dtm destroys every record and then calls ReleaseVector.

The cause is only naming. Nearby functions already read well: BitmapFromStream, LoadFromMemory, AllocateCodecs, UninitializedMoveCodecs, ReleaseVector. The three-letter names in between break that pattern, and it is unclear what they stood for. So I'll name each one by its job: ConstructBitmap, BitmapFromMemory, LoadFromBitmap, CopyConstructCodec, MoveConstructCodec, DestructCodec, CopyCodecs, EmplaceBackCodec and TidyCodecVector. Together with the related base-library renames (EnterCritical, LeaveCritical, CloseFindData, StartProcess, DestroyTraceCategory), this gives the module one consistent vocabulary.

I could leave the names alone and add doc comments. But then every call site, such as LoadFromMemory calling dsn and then dsh, would still be opaque, and comments drift. A rename fixes what readers actually see. I'm also keeping the bodies untouched. For example, dvr's unused allocator parameter and dsx's growth rule of max(capacity + capacity/2, size + 1) stay as they are. Mixing a behaviour change into a rename would make both harder to check.

Collisions are the real risk here. Module1 is a partial class spread over many files, so I need to search the project to confirm that none of the new names already exists there with a compatible signature. Otherwise the build could pick the wrong overload or fail. The names MoveConstructCodec and CopyConstructCodec also have to stay clearly distinct, because they differ in byte counts and in how they treat the source. The emplace path has an aliasing subtlety: it constructs the new record before moving the old ones, because _Val may point into the buffer that is about to be freed. The rename must keep that order and the comment that explains it.

Beyond the definitions, BitmapFromStream's call and its doc and finally-block comments mention dpp, and LoadFromMemory's body and comment mention dsn and dsh. All of those need updating. Inside this file, the vector helpers call drf, drg and dtm from each other. Other references to fcd, dvr or dsx elsewhere in the project probably exist, for example in vector move or reallocation paths, and I still need to find and update them. The companion renames in the OS-helper file have to land at the same time so that nothing is left pointing at csa, cut, crv or crw.

A test here should prove that nothing changed. The project must build, and there should be no leftover references to the old identifiers. LoadFromMemory should still return whatever the bitmap-loading step returns, including false when the bitmap is null. Appending a codec record taken from the vector's own storage at full capacity should still give an intact copy at the new tail. And tidying the vector should still destroy every record before the storage is released.